The payment-type conversion sends the wrong NF-e payment form for many PDV title types. A fuel voucher is reported as a meal voucher, a meal voucher as a gift card, and "sem pagamento" as a loyalty programme, and several other codes are shifted by one. The PDV title types also use names that do not match the fiscal codes, which makes the mismatches hard to spot. Each title type should map to the fiscal payment form of the same meaning, with only the two store-credit types sharing a code. The conversion should read naturally at call sites.

ToFormaPagamento switches on TipoTituloPDV and returns a FormaPagamento. The card cases, such as CartaoCredito to fpCartaoCredito and CartaoDebito to fpCartaoDebito, look right. The block after them is misaligned. ContaCliente goes to fpCreditoEmLoja, which is plausible. Vale goes to fpValeAlimentacao, ValeCombustivel to fpValeRefeicao, ValeRefeicao to fpValePresente, and ValeAlimentacao to fpValeCombustivel. ValeCompras goes to fpDuplicataMercantil, Convenio to fpBoletoBancario, and InterPagamento to fpSemPagamento. The pattern continues down to SemPagamento returning fpProgramadefidelidade. Only CreditoLoja and PIXQRCode land on something that obviously matches. Every NF-e or NFC-e built from these titles therefore carries the wrong tPag for most non-card payments.

The cause is that the PDV enum's names and order drifted away from the fiscal list. Each case returns the fiscal code from the same position in the list, not the code with the same meaning. I could reshuffle the return values and keep the old names. That would leave ValeCompras, Convenio, InterPagamento and the three PIX variants with no clear fiscal counterpart, and the next reader would face the same ambiguity. I would rather rename the TipoTituloPDV members after the fiscal codes: CreditoLoja, ValeAlimentacao, ValeRefeicao, ValePresente, ValeCombustivel, DuplicataMercantil, BoletoBancario, SemPagamento, Outro, DepositoBancario, PagamentoInstantaneoPIX, Transferenciabancaria, Programadefidelidade, plus ValeCredito. Then each case reads as an identity and a wrong pairing is visible at a glance. The one deliberate exception is ValeCredito, which also returns fpCreditoEmLoja. I am updating the summary comment to name ValeCredito, not ContaCorrente, because that comment is what explains why the mapping cannot be reversed.

I am also making the parameter `this TipoTituloPDV`, so callers can write tipo.ToFormaPagamento(). This fits the other extension helpers in the project, such as the new EstadoSigla on string. Existing static calls keep compiling.

The edge cases are mostly about the rename. If TipoTituloPDV values are persisted as integers in the database or in exported files, renaming or reordering members could silently reinterpret stored rows. I need to check whether the numeric values are explicit and stay the same for each meaning, or whether a data migration is needed. Every reference to the old member names must move to the new ones, including ContaCliente, Vale, ValeCompras, Convenio, InterPagamento, CartaoFidelidade, PIXTransferencia, PIXQRCode and PIXTeclado. That covers UI labels, reports and any switch elsewhere. The compiler will catch most of these but not string-based lookups. The default branch still throws for an unmapped value and does not fall back to fpOutro, so a member added without a case fails loudly. That is the behaviour I want to keep.

A test should loop over every TipoTituloPDV value and assert that ToFormaPagamento does not throw. It should assert the expected FormaPagamento explicitly for each member, especially the vouchers, SemPagamento, the PIX code and the transfer code. It should also check that ValeCredito and CreditoLoja both yield fpCreditoEmLoja and that no other pair collides.